The shared test base for game scenes has two gaps. The main camera can only be made once, in the constructor, so a test that loads a new level cannot put a camera back and keep going. Tests of the back-key and sound behaviour also need an ad object set up with or without an interstitial ad unit. They need an easy way to count how often a message shows up in the captured log.

Right now the GameTest constructor resets the static flags, redirects Console output to the printed buffer, and then builds the "Main Camera" object inline. It tags that object MainCamera, puts it at z -10 and gives it a Camera component. A level load probably clears the scene's objects, so a test that escapes to the menu and then wants a second round has no camera left. It cannot rebuild one without copying those lines. I'll move the camera setup into a protected static helper that returns the GameObject and call it from the constructor, so each test still starts with exactly one camera. A test like the back-key one can then call it again after Application.LoadLevel.

Next to the existing builders such as the effects helper, I'll add one for the "AdMob" object. It attaches GoogleMobileAdsDemoScript with a fixed banner id and an interstitial id that defaults to "test-interstitial" and can be overridden, so a test can set up the case with no interstitial. I'll also add a small count helper that counts matches of a substring and advances one character at a time, so overlapping matches count too. Tests can use it to check that something like the music start or an ad message is logged exactly once, not merely present.